When a robot (android) player's bullet hits a fish, the hit position sent to the server is the raw local position, while the player's own hits are sent in converted screen coordinates. Robot hits should report positions in the same coordinate space as player hits, so the server handles them consistently.

Right now the hit handler only calls GameManager.Instance.RealPointToScreenPoint on hitPos_x and hitPos_y in the branch where IsMyBullet is true and IsJiQiRen is false, and then builds CMD_GM_C_ShootFish. The comment there says robot hits deliberately send the raw local position. The else-if branch, which fires when the local player is the one hosting the robot (its index matches GetFishPlayerDirection(PlayerGroup.HelJiQiRen_ID)) and IsJiQiRen is true, builds CMD_GM_C_AndroidHitFish from the unconverted coordinates. So the two message types disagree on coordinate space, and robot hits are probably being placed wrongly on the server side.

I'll add the same conversion call at the top of the robot branch. I won't hoist it above both branches, because bullets that match neither condition shouldn't be touched. The comment claiming robot hits send raw positions becomes false and has to go. A test should check that both message types carry matching converted positions for the same local hit point.